The item status enum used to serialize items for the protocol has new member names, and the item protocol code still refers to the old ones. It no longer builds. The same renaming is going through other enums in the project (costume parts, VIP benefits, system messages, play types), and this code needs to follow it. The serialized status string must stay exactly as it is, with the same number of fields in the same order, because the other side of the protocol reads it by position.

This class keeps item status as a string array indexed by the ProtocolItemStatus enum. Parsing walks every index up to the end marker, currently Max. It takes each value from the split string while `i < tempCount`. InitStatusList allocates Max slots and sets each one to "0". When the string is built, the slots are joined with `_token`, and no token follows the last slot. When there is no stored list, the slots are filled from `_item`: the sequence, the code, `_EquipedParts` as an int under ItemKindInfo, `_EnchantLevel` under Enchant, and the amount.

The enum now uses Count for the end marker, PartsNum for the parts slot and Forge for the enchant slot. I could keep obsolete aliases in the enum with the same values, but the other renames here update their callers directly, so I do the same. I switch every bound and both indices to the new names. Nothing in this class's logic changes.

The real risk is position. The wire format is ordinal, so PartsNum and Forge must keep the values that ItemKindInfo and Enchant had. Count must still be the last member, because it sets both the array size and the loop bounds. BenefitType now has non-benefit members after its Count, so I need to check that ProtocolItemStatus has nothing similar. I still need to look at other users of ProtocolItemStatus in the project. A test should build a string from a known item and check the field count, the token placement and the slot indices for parts and enchant level. It should also round-trip a string through parsing and building and confirm the output matches the input byte for byte.